The JavaScript mail service logs failures with IFWLogPriority.Warning, which no longer fits the logger's priority values. Other code is moving to the same priority scale. The assets project needs to build and log these failures at a consistent medium priority while sending behaves exactly as it does today.

The mail service catches two kinds of failure and logs both through IFWLoggerHelper.WriteErrorEntry with IFWLogPriority.Warning. The first is computing an attachment's size with IFWFileHelper.GetFileSize. The second is sending the mail itself. Warning describes a severity rather than a priority, and the call already states severity by being an error entry. The logger's priority enum is probably being unified so that the old Warning and eMedium spellings go away. Sibling files are moving to IFWLogPriority.Medium, so I use Medium here rather than invent a mapping per call site.

Only the priority argument changes. The size-computation catch still swallows the exception and goes on to the oversize check. The send catch still invokes the "error" callback with e.Message, or "Unknown error" when the message is empty. Every other IFWLogPriority.Warning and eMedium use across the project also needs a look so the build holds. A test should pin down that both failure paths log at Medium and that the callbacks fire unchanged.